Two callers of ExecuteInLock on the same path can end up running their actions at the same time. This happens when one caller clears the path's lock entry while another is waiting on it. Each path must allow only one action at a time. Entries should still be cleaned up, even when the action throws.

Right now ExecuteInLock gets the lock object from FileSystemLocks with GetOrAdd, locks it and runs the action. The finally block, which sits outside the lock, then calls TryRemove for the path. Suppose thread B fetched the same object and is blocked on it while A runs. A finishes and removes the entry. Thread C then calls GetOrAdd, gets a brand-new object and enters at once, so B and C run at the same time. B's later TryRemove can also throw away C's entry.

I want to keep the cleanup, not let the dictionary grow forever, so I'll check the entry after taking the lock. Once a thread holds updateLock, it confirms with TryGetValue that the dictionary still maps the path to that same object. If not, it leaves the lock and tries again. The removal moves inside the lock, so only the current owner deletes the entry. Leaving the lock with continue releases the monitor normally. A test should run many concurrent calls on one path and assert that no two actions overlap. It should also check that the entry is gone after an action throws.